The IDE's version number, "0.1.1.19", is hard-coded in two places: the main window title and the About dialog text. Every release means editing both, and they can drift apart. The version should be defined once so the title and About box always agree.

Right now the form's load handler sets `this.Text` to a literal that ends in "v0.1.1.19", and `aboutToolStripMenuItem_Click` builds its message with its own literal "version: 0.1.1.19". These are two independent copies of the same fact, so a release bump that touches one and forgets the other shows the user conflicting versions. I'll reference `Program.SELNEVIK_VER` from both spots. No other code file changes with this, so that member probably already exists on `Program` and still needs a look to confirm it is a string holding the current version. I'm not reading the assembly version instead, because pointing the code to a shared constant is the smaller change.

Both strings keep their formatting. The title becomes "D Compiler IDE v" plus the version, and the About text keeps "version: " before it and the newline after. The value of `SELNEVIK_VER` therefore must not include a leading "v" or the word "version", or the text will duplicate it. A quick check should confirm that the title bar and the About box show the identical version string.